The textual view of the scene that tests read leaves out several things a player can see or hear. It does not report which audio mixer snapshot is playing on the wall, whether climbing dust is emitting, or whether the guard's chat bubble or the shoot tutorial sign is up. Tests of those moments can only check internal flags, not what the player experiences. The view should report these states, and the enemy wall test should check them.

In the enemy wall-climb test, when the on-wall snapshot becomes current and the grunt is portaling, the test only checks `dust.emission.enabled`, the grunt's position and the mixer's `currentSnapshot` directly. The View description string is what the other tests use to assert on player-visible state. I want that same moment pinned through View. The test should require the description to contain the mixer line "mix Wall Mixer: Enemies On Wall" and "climbing dust: emitting". It keeps the existing low-level asserts next to those checks.

The View side is being extended to list climbing dust per `EnemyClimbingSystem`, and chat bubbles and shoot signs by their animators' "Show" bool. For the mix line, the scene gives the loop `AudioSource` an output group named "Enemies On Wall" on the "Wall Mixer". View's reporting of the mix probably still needs a look so it produces exactly that text. I call Describe twice in one assert, which is cheap. It is taken right after the snapshot switch, before the off-wall transition clears the emission.